When a new document is linked to an EDMS request through the traveller web service with Trim as the store, the record title ignores the requester. With the DocMgmt title template set to something like "Letter from <customer name> on <request_id>", the saved record's customer name part comes out empty or wrong instead of showing the requester's formatted name (title, given names, surname). Titles should carry the name of the person on the request, just as the addressee does, so that records in Trim can be found and read by who they concern.

In the Trim branch, once I know the EDMS SRF link is set, the code builds the document title first. It fills traveller_rs_set with the request id, li_pos_char as the address id, ls_contact_name as s_other2_ind, the service, request and function codes, and file_name as s_other1_ind. Then it calls f_rs_get_formatted_doc_title. If that returns an empty string, it falls back to the file name followed by " for Elrilin CRM Request: " and the request id. Only after that does it read the TrimDefaultRecordType ini value and work through the rest of the setup, ending with the addressee, which falls back to ls_contact_name when it is empty.

The fact that the addressee falls back to ls_contact_name near the end tells me that ls_contact_name is usable there. Probably it is not yet filled in, or not fully, when the title is built at the top of the block. So the formatter gets an empty or stale s_other2_ind, and a template with <customer name> resolves to nothing useful. I need to read the code between the two points to confirm exactly where ls_contact_name is assigned. I also need to check whether li_pos_char and the service, request and function values change in that stretch, since the title depends on them too.

The smallest correct fix is to move the whole title block, unchanged, so it runs right after the addressee fallback and just before the call to getrecordtype. By then every input the title needs has been settled. I could instead re-read the contact name early, at the top, but that repeats a lookup that already happens further down and risks the two values drifting apart. Moving the block keeps one source for the name, and the title and addressee agree by construction. Nothing between the old and new positions appears to read ls_document_title. I should still search that stretch to be sure, because if something did read it, moving the block would leave it empty.

There are some edge cases. If the request has no linked name, ls_contact_name stays empty, and the formatter decides what <customer name> becomes. That behaviour is unchanged. If the formatter returns an empty string, the file-name fallback still applies, with the same wording. Another risk is an early return in the intervening code, for example an error from a record type or container lookup. After the move, the title is no longer computed on those paths. That is fine as long as none of them use the title, which I need to verify.

Nothing outside this block should need to change. The title formatter already takes the contact name through s_other2_ind, so the fix is purely about ordering. The comment about li_pos_char carrying location_id as the address id moves along with the block and still holds.

A test should run against a Trim store. It should set DOCMGMT/EDMSDOCTITLE to a template like "Letter from <customer name> on <request_id>", create a request linked to a name record with title, given names and surname such as Ms Ann Lee, and call ws_edms_link_new_document with a small base64 document and a file name. It should assert that ws_status is "0" and that the new record's title is exactly "Letter from Ms Ann Lee on" followed by the request id. Afterwards it should restore the ini setting and delete the inserted name row.